The static fields that cache the Java class objects in this cluster stub have names like ysd, ysj and yst. They say nothing about which class each one holds, so in the initializer that resolves the RMI method handles you have to find each field's assignment to learn what it refers to. Overloads such as computeRanges or setupClusterData are told apart only by their parameter classes, which makes this hard to check. Each cache field should have a name that states the class it holds. Behaviour must not change: the same classes are resolved once and reused.

The static initializer first probes for the four-argument RemoteRef.invoke(Remote, Method, Object[], long). If the probe succeeds it sets useNewInvoke and then fills the method_* handles with getMethod calls on Data, Thing, RemoteThing and RemoteClusterData. Every Class it needs is read through the pattern "field ?? (field = ysw(name))", so each type is resolved once, kept in a private static field and reused. The mechanism works. The trouble is that the seventeen fields are called ysd through yst, and nothing in those names says that ysk is visad.Data or that ysf is the descriptor-form array of RemoteClusterData. A reader has to follow each field back to its string.

The fix is to give every cache field a name taken from the class it holds: classRemoteRef, classRemote, classMethod, classObjectArray, classData, classThing, classThingReference, classMathType, classRemoteClusterData, classShadowType, classDataShadow, classRealTypeArray, classRealTuple, classRemoteThing, classString, classSet and classRemoteClusterDataArray. Array classes get an "Array" suffix, because they are looked up by their JVM descriptor, such as "[Lvisad.RealType;", and the suffix keeps them apart from the element class. The other stubs in visad and visad.cluster are getting the same names for the same classes. Using one scheme everywhere means classData or classObjectArray reads the same in every stub.

I could go further. I could replace the fields with a dictionary keyed by class name, or drop the caching and call ysw inline. Both would change how the code runs: a lookup table adds hashing and a different first-use path, and dropping the cache resolves the same name many times. The job is readability, so I only rename. The cache pattern, the order of the lookups and the strings passed to ysw all stay as they are. I also leave the ysw helper's name unchanged. Its comment already says what it does, and renaming it would add changes to this class for no gain in this step.

The order of the lookups matters, and renaming must not change it. useNewInvoke is set after the probe and before the per-method lookups, and the code relies on the first lookup of each type filling its field. Each new name has to replace exactly the old field it stands for, with the same class string. If classRemote ended up paired with the RemoteRef string, for example, the code would still compile, but the probe would look for the wrong signature, and useNewInvoke would quietly stay false. So I match each rename against its ysw argument. I keep the declarations in their current order, with each old name swapped in place.

The fields are private static, so all references should be inside this class. I still need to search the rest of the file for old names that appear outside the initializer, in the per-method invoke paths or in any helper, so that no ysX reference is left behind to fail the build. Nothing outside the class should need to change for this stub. The RemoteDataImpl_Stub fields, by contrast, are reached from another class and need their own updates.

A test should load the stub and check two things: that useNewInvoke ends up true under a runtime that has the four-argument invoke, and that the method_* handles are non-null with the expected parameter types. Good cases to check are method_computeRanges_3, whose parameter is RealType[], and method_setupClusterData_1, whose parameters are Set and RemoteClusterData[]. That confirms each renamed field still resolves the class it did before.